Several forms keep local variables that are assigned and then never read. Examples are the DataColumn references returned by Columns.Add, an unused discount total, a dialog result that nobody checks, and a redundant decimal conversion. These produce compiler warnings and clutter the code. They should be cleaned up across the project without changing what any form computes or displays.

In this form, the order-items setup adds the mat_balance column and stores the result in `col`. The order-header setup adds the payment-type and status text columns into `col1` and `col2`. None of these three variables is used again. The only point of those calls is the side effect of creating the column before the grid binds. Dropping the assignment keeps that side effect and the ordering the comments rely on. In the totals loop, `tdis` is declared as zero and, as far as I can tell, is never accumulated or read, so it can go. `tval` wraps `get_dgv_value_decimal` in `Convert.ToDecimal`, which is redundant if that helper already returns a decimal. It probably does, since its name ends in `decimal`, but I should confirm the return type before removing the conversion.

I'm leaving the quantity line's odd ToString-then-convert alone for now. Touching it is a behaviour question rather than dead-code removal, and this change is about dead code only. The same pattern appears in other forms: DataColumn locals on detail tables, a reused `dc_temp`, and an unused DialogResult from a print dialog. Those get the same treatment. A test should check that the item tables still contain mat_balance, bil_payment_type_name and bil_status_name, and that the value and quantity totals are unchanged for a sample order.